When the move-icon setting is left empty, the Move entry in a desk's build window can end up showing the Remove icon. Any sprite whose name contains "move" counts as a candidate, and that includes "remove" sprites. Players then see a button that looks like Remove but moves buildings. The automatic pick should choose a real move icon and never a remove one.

MoveIcon() uses the sprite named by Plugin.MoveIconId when it is set. When the setting is empty, it takes the first loaded sprite whose name contains "move", ignoring case. It also logs the sorted candidate names once for each setting value. Because "remove" contains "move", a remove icon passes that filter. The fix is to drop any name that also contains "remove" from the candidate list. The explicit setting is left alone, so a player who names a remove sprite on purpose still gets it. I prefer this exclusion over a fixed whitelist of names, since we do not know in advance which sprites are loaded.

The test for the Move button needs a real change of setting. The result is cached by setting value, so it should first open the desk with MoveIcon set to icon_hammer, then clear the setting and open the desk again. That exercises the empty-setting pick. The test should pin two things: the entry shows icon_arrows_move, and the logged candidate list begins with icon_arrows_move and icon_move_hand and contains no remove sprite.